The Packages setup form, along with several other forms, no longer builds against the current widget library. Its designer code still sets border types, grid modes and drawing types to enum values the widgets no longer offer. That stops the solution from compiling and probably also prevents the form from opening in the designer. Every affected designer file needs to use values the current BorderType, GridMode and DrawingType enums actually define. The panels and grids should keep their existing layout and captions, so the forms build and open again without any rework.

The Packages setup form is built entirely in its InitializeComponent. Three work-area panels, ccWorkAreaPanel1, ccWorkAreaPanel2 and ccWorkAreaPanel3, and two gradient panels, ccGradientPanel1 ("Services in selected Package") and ccGradientPanel2 ("Products in selected Package"), all set BorderType to Garrorio.Studio.UI.Widgets.BorderType.Rounded with BorderWidth 4. The three grids, grdPackages, grdProducts and grdServices, set GridMode to GridMode.Normal. These are exactly the assignments that use values the widgets no longer offer, so the widget enums were probably reduced or renamed and Rounded and Normal no longer exist. I still need to confirm that against the enum definitions in Garrorio.Studio.UI.Widgets.

This is not specific to this form. The employee panel in the main form, the expenses/tools form and the access-rights entry form fail in the same way. They also use BorderType.NoBorder, GridMode.Full and DrawingType.Normal and DrawingType.Gradient. I am treating this as one sweep across all designer files rather than fixing this form alone, because a partial fix still leaves the solution unbuildable.

The replacements I am using are Rounded to Simple, NoBorder to None, any old grid mode (Normal or Full) to Edit, and Normal or Gradient drawing to Simple. One alternative is to add the old names back to the enums as aliases. That would hide the mismatch and keep dead names alive in a library other code depends on. Another is to delete the property assignments and rely on defaults, but I am not sure what the defaults are, and the designer would probably write them back on the next save. Setting explicit, valid values keeps the designer files stable.

Edit is the option I am least sure of, because the name suggests editability and these grids, particularly grdPackages, are probably meant for selection and display. Before settling, I need to check what Edit actually does in the grid widget, whether it enables in-place editing and whether it changes how the form reacts to selection. If it makes cells editable, the read-only flags on the grids or columns have to be checked. Rounded to Simple will also visibly change the panel corners, but that is a cosmetic loss and acceptable. Everything else in this form stays as it is: BorderWidth, captions, docking, GridColor, EmptyRowRequired = false and the header gradient colours and angle.

Some other files also carry using directives for namespaces that appear to have gone, such as Garrorio.Studio.BusinessLogic.Biometrics, Garrorio.Studio.UI.Utils and Garrorio.Studio.UI.Controller. Those directives need to be removed for the same reason. Before deleting each one I will check whether anything in that file still uses a type from it. The best way to find every remaining reference to a dropped enum value is a solution-wide build or a text search for the old names, not visual inspection of each form.

For verification, the main check is that the solution compiles and that each changed form opens in the designer without errors. At runtime, the Packages form should still fill grdPackages, and selecting a package should fill grdProducts and grdServices. The lblNoProducts and lblNoServices labels should still show when their lists are empty. A useful automated test would create each affected form and assert that its grids report the expected GridMode and still behave as the form needs, whether that is read-only or editable.